The generated view code for the shared _Query view pulls in namespaces it never uses, including ones from WebMatrix.Data and region and configuration assemblies. This clutters the view, creates needless dependencies and can raise ambiguity warnings. The imports should list only what the view actually needs.

Right now the compiled class for _Query.cshtml imports Dorlavex.LanguageSupport.ShellClasses, RegionCode and WebMatrix.Data at the top. It also imports Dorlavex.Configuration inside the block mapped to line 2 of the view. As far as I can tell nothing in the view references types from these namespaces. They probably linger from an older template or from copying another view. Each one ties the view to an assembly it doesn't need and widens the set of names the compiler must resolve. I'm dropping just these four. Dorlavex.Extensions, Dorlavex.Models, the language resources and Shared.Web.Extensions stay, along with the System.Web.Mvc namespaces.

I'm leaving the #line 2 block in place but empty, so the source mapping to the .cshtml stays consistent. I also need to check that the @using on line 2 of _Query.cshtml is removed too, otherwise the next generation puts it back. Other views are getting the same cleanup. The test that matters is that the project still compiles and the view still renders with no missing type or extension-method errors.